The skill preview popup does not play a skill properly when no battle has run beforehand. The preview needs the ally slot's UI, the skill's effects and the battle log output to work on their own, with nothing left over from a battle. Without that, previewing a skill from outside a battle shows nothing or fails.

The preview builds allySquad itself, calls AsBattle(true), fills slot 4 with the ally unit and then plays animations. It relies on state that a real battle normally sets up. The slot never gets its environment, so it has no squad UI object. Skill effects go through Battle.Instance.m_BattleEffectHandler, which stays null if no battle has created it. Battle logs are only played by a running battle, through whatever Battle.Instance.axk.bxq() does; that name is unclear, but it is the call that plays them. I call bundle.SetupSlotEnvironment(slot, BattleSquad.TYPE.HERO) before filling the slot. After ResetEnvironment I create a BattleEffectHandler GameObject, only when the handler is still null, so an existing one is reused. The per-frame update then calls bxq() after UpdateSkillState.

Other files need matching changes. The bundle's slot setup has to fill the squad UI pools on first use, because the preview never runs Restart. BattleSquad's clear path has to run a full Init(true) so each slot is bound to its camp object. A test should open the preview on a cold start and check three things: the ally slot has its UI object, effects play, and a second open reuses the same handler.